Two things go wrong when a premium deposit is dishonoured. For a monthly policy, the total premium paid that gets recorded drifts away from the true count of months since commencement. Over twenty years at 1000 a month it should be 240000, but it comes out a month high. Separately, dishonouring a deposit whose units a later withdrawal has partly taken must still store the dishonour and then raise a single "Dishonoured" warning. Any other failure during that step should roll the save back rather than be silently swallowed. Policy totals and dishonour state must be trustworthy, and both behaviours need tests.

The monthly branch of the premium-paid calculation takes the days between commencement and the FUP date, divides by 30.31, rounds, and multiplies by the premium. A calendar month averages close to 30.44 days, so 30.31 overcounts. Across twenty years the quotient rounds to 241 instead of 240. The divisor moves to 30.44, which lands on 240 for that span. I want a test that pins the exact figure. It saves a new deposit flagged Dishonoured with a Premium of 1000, sets the policy detail's PaymMode to "M" and CommDate twenty years before Due, and asserts that TotaPremPaid on UXPolicy is 240000. A long span is the point, because small spans would round the same way under either divisor.

The dishonour save has a catch that recognises the "Dishonoured" negative-balance case. In that case it commits, clears the transaction and throws the warning. Any other exception of that type falls out of the catch and the save carries on to the final commit, which commits a partly failed save. I add a rethrow after the recognised case so everything else reaches the outer handler and rolls back. I prefer that to widening the special case, because only the negative-units situation is meant to be stored-then-warned.

To test the warning path I need the same setup the existing delete test builds: a deposit of 100 units, then a withdrawal of 80, so reversing the deposit's units would go negative. Rather than copy that block, I pull it into a private helper that returns the deposit key. The delete test then reads the TranID after calling the helper, and its assertions stay as they were. The new test saves a second deposit whose DishonouredPremDepoKey points at that key, with Details(Due, 0) and the UlipTransaction table cleared. It expects exactly one error, with ErrorSource "Dishonoured". Because the warning is only thrown after the commit, the test also checks that the original UXPremDepo row has Dishonoured = 1.

Alongside this, the dd/MMM/yyyy dates built into SQL text and the NewCBUnits expression string should be formatted with the invariant culture, so a non-English test machine does not change the month names or the decimal separator. The DataColumn expression would otherwise misparse a comma decimal, which matters for the negative-units check these tests rely on. A separate data-access method now guards against a missing PremiumScheduleData table, and only disposes its transaction if one was begun.

Edge cases worth keeping in mind: the monthly rounding near half a month still depends on the divisor, so I keep to whole-year spans in tests. The warning test must not assume any unit rows were written for the second deposit, since its transaction table is empty.